The shared admin base controller in the framework has convenience accessors for the store context, the store service and the cache, but none for localization. Derived admin controllers, such as plugin configuration pages for entity-scoped settings, need localized resource strings without each one wiring up its own resolution.

The base admin controller in ObneRia.Nop.Framework.Areas.Admin.Controllers exposes services as protected properties that resolve lazily through EngineContext.Current.Resolve. Examples are StoreContext, StoreService and StaticCacheManager. Derived controllers probably rely on these rather than on constructor injection, so adding a constructor parameter would break every subclass. The simplest fit is to follow the same pattern and add a protected LocalizationService property of type ILocalizationService, with a using for Nop.Services.Localization.

Resolving on each access matches the other properties. Scoped services then come from the current request scope, and there is no risk of holding a stale instance. Nothing else in this file has to change. Controllers that use the new property, probably the ones for the entity-settings and carousel work, still need a look to make sure they don't also declare their own LocalizationService member, which would hide this one. A test only needs to check that a derived controller gets a non-null ILocalizationService from the engine container.